Freight receivables are keyed in by hand today, even after a waybill's volume lines have been confirmed and classified. We want to select one or more receiving waybills and have the system create, in one step, a pending-audit freight receivable for each confirmed line that does not have one yet. The price should come from the customer's quotation scheme, with a start-volume minimum, and the amount should be converted to the customer's currency. Running it twice must not create duplicates, and a missing price or exchange rate should stop the run with a clear message naming the waybill.

The receivable DAL can modify receivables in bulk through BatchModifyReceivableInfo, but it cannot create them from the classified volume lines in T_AR_RECEIVABLE_VOLUME. I'm adding a generate method that takes a BatchWaybillModel of waybill ids. A caller probably also expects a "save" name for the bulk edit, so I'll add a thin alias that simply forwards to BatchModifyReceivableInfo instead of copying its logic.

The candidate rows are the volume lines for the selected waybills that have no receivable yet. I left join T_AR_RECEIVABLE on FVOLUMEID and keep only the rows where ar.FID is null. Because of that, a second run skips lines that are already billed, so I don't need a separate guard against duplicates. From the same query I pull the waybill number, customer, the customer's scheme and currency, and the port, which serves as the destination. The container comes from T_SAL_CONTAINER_W as the max FCONTAINERID per waybill, which gives one deterministic container when a waybill was loaded more than once. The expense type is looked up by the name "运费" in T_BD_SUPPORTINFO, preferring a record that is not forbidden. If it doesn't exist, I stop right away.

Pricing uses the marine price list for the scheme and shipping channel, with the entry's FCOUNTRYID matched against the waybill's port. The right row is the one whose FFROMVOLUME is at or below the billing value, taking the highest such lower bound. An FENDVOLUME of 0 is treated as open-ended; otherwise the end value is inclusive. The charge quantity is the larger of the billing value and the start volume, and the amount is unit price times quantity, rounded to 2 places. The currency is the price list's currency when it has one, and the customer's otherwise. When that differs from the customer's currency, I take the newest non-forbidden rate from T_BD_EXCHANGERATE and compute the base-currency amount with it.

I build every row and run every check first, and only then open a transaction and do one batched insert with FAUDITSTATUS '0'. A missing customer, price or rate on any line throws before anything is written, so a run either creates all the receivables or none. I considered inserting inside the loop and skipping the bad lines, but a partial run would be harder for users to reconcile. The receivable number is built from the waybill number and the volume id, so each one is unique per line. After the connection closes I write an operation log against the first waybill id, listing all the ids, with the result recorded as 成功 or 失败.

Beyond this method, WaybillReceivableModel has to carry VolumeId, PackagingId, BillingValue, SalesChannelId, SchemeId, CustomerCurrencyId, PortId and ContainerId; I still need to check which of these already exist. A controller endpoint for both the generate and the save alias still needs wiring, and I need a look at whether T_AR_RECEIVABLE actually has the FVOLUMEID, FPACKAGINGID and FCONTAINERID columns.

Tests should cover these cases:
- a billing value below the start volume is charged at the start volume;
- a value exactly on FENDVOLUME picks that band, and an open-ended band catches large values;
- a second run creates nothing new and reports that there are no pending lines;
- a currency mismatch with no rate throws and inserts nothing;
- a price-list currency equal to the customer's gives a rate of 1;
- one bad line among several leaves the whole batch unwritten.